In the CA conversion loop, the local variable that holds one site's collected data is named `_CADat`. Its type is actually `CADat.CASiteData`, and a few lines later the code builds a real `CADat` converter and passes this variable into its `Convert` call. Because the site-data variable and the converter class share a name, the block is hard to read: it looks as if one `CADat` is being handed to another. Please give the variable a name that reflects the site data it holds. Conversion behaviour, counts and saved output must not change.

For each site folder with CA files or zips, the loop creates a `CADat.CASiteData` instance in a local named `_CADat`. It gives it an empty `fileData` list and sets `siteId` to the last eight characters of the folder name (or the whole name if shorter). It fills `fileData` with `.dat` entries pulled from zips and with the raw bytes of the non-failure CA files. It adds the entry count to `filesConvertedTotal`, runs a new `CADat(bgworker)` converter over the data, merges the errors into `errors[site]`, saves under `siteId` and clears the list. None of that is wrong. The trouble is the name: `_CADat` reads as a `CADat` object, and `sourceType.Convert(_CADat)` reads as a converter converting another converter.

I'm renaming the local to `_CASiteData` so it matches its type. I considered simply `siteData`, but the leading underscore and the "CA" prefix fit how the block is written now. Keeping the prefix also keeps it distinct from any other source type's site data that may sit in similar loops elsewhere in the file. A wider restructuring, such as moving this block into its own method, would be a reasonable later step, but it is not what's being asked, and it would make a readability fix harder to review.

The rename has to reach every use inside the `if` block: the construction, the `fileData` setup, the `siteId` assignment, the `UpdateLabelSafe` message, both `AddRange` calls, the count, the `Convert` argument, the `Utils.Save` call and the final `Clear`. The variable is declared inside this block, so nothing outside it can refer to it. The compiler will catch any use I miss. I'll still search the rest of the file for `_CADat` in case another loop repeats the same pattern and should be renamed the same way.

No behaviour should change, so a test only needs to confirm that. For a sample site folder, the status label should show the same site ID, `filesConvertedTotal` should rise by the same amount, the same errors should be recorded against the site, and `Utils.Save` should write `InsightJson_CA` output under the same site ID, which is the last eight characters of the folder name or the whole name if shorter.